The word challenge ships its answer and guess lists as bundled JSON, but no test checks them against the daily selection. A bad entry or an empty list would only show up at run time. The tests should confirm that the shipped lists yield a valid five-letter lowercase daily answer.

The existing GamesTests cover daily word selection and stats storage using in-memory data. Nothing loads the real answer_words.json and accepted_guesses.json from the word_challenge assets. A typo, an uppercase word, a wrong length or an empty file would pass every test, and the daily answer could come out broken. I want a test that reads both files through the same BundledJsonReader.read path the app probably uses. It should assert that the answer list is not empty and pick the answer for a fixed date through DailyWordSelector.selectAnswerIndex. That answer, and every accepted guess, must match ^[a-z]{5}$.

The asset folder sits in another project. I'll find it from the test source file using CallerFilePath and go up two levels into 002_DalveRix/Assets/word_challenge. This avoids copying the files into the test output. I'll use a fixed date so the selection is stable from run to run.